The editable numeric combo box is never garbage collected once it has been created, even after it leaves the visual tree. Views that are opened and closed repeatedly keep piling up live instances. Separately, when the caller's own items collection changes after it has been assigned, the rebuilt list is probably built from the control's current, already-suffixed list rather than the caller's raw values, so entries can come out with the suffix applied twice. The control should be collectable like any other, and should always rebuild its list from the caller's items.

Right now the constructor subscribes to ItemsSource changes with DependencyPropertyDescriptor.FromProperty(...).AddValueChanged, pointing at ItemsSourcePropertyChangedEventHandler. That descriptor subscription keeps a reference to the control outside the control itself, and nothing ever calls RemoveValueChanged, so every instance stays reachable. ItemsControl already offers a virtual OnItemsSourceChanged. Overriding it and forwarding to the existing handler with EventArgs.Empty gives the same notification for every assignment, including the ones the class makes itself, without any outside reference. I'll call base first so ItemsControl finishes its own bookkeeping before the repopulation runs. Once that is in place, the System.ComponentModel using has no other use here and can go.

The second problem is in the population routine. It loops over ItemsSource to build the suffixed strings and the lookup dictionary. But the control swaps in its own List<string> of suffixed values. So when the caller's collection raises a change and the list is rebuilt, ItemsSource is probably that generated list, not the caller's data. Reading from m_originalItemsSource instead keeps the raw values as the single input. I still need to check where m_originalItemsSource is set. It has to be captured only when an outside caller assigns ItemsSource, not when the class assigns its own list. It also needs clearing when the caller sets null, or stale items would reappear.

Because the override also fires for the control's own assignments, the existing handler logic must still tell those apart from external ones. That needs a look, but it behaved the same way under the descriptor subscription.

Tests should pin down three things. First, a control that is dropped and collected, through a weak reference, actually goes away. Second, adding an item to an observable source bound to the control yields exactly one suffix, for example "50 mm" and not a doubled suffix. Third, a null Suffix still yields the plain item text.